The controller keeps its SettingsWriter in a field with the cryptic two-letter name `_sw`. Readers of the SMS permission check and the SMS counter reset have to look up what it is. Give the field a descriptive name so the code reads clearly, with no change in behaviour.

The class holds a private SettingsWriter field called `_sw`. The constructor creates it, and it is used in two places. SmsAllowed calls RemotePermission on it when the protocol is SMS. ResetSMSCounter calls Reset on it. The abbreviation hides the field's role, especially next to descriptive names like `_modelDevice`, `_mainView` and `_operationsEnabled`. I'm renaming it to `_settingsWriter`, which matches the type name and the underscore-camel style of the other fields.

This is a private-field rename only. The construction order stays the same, the SmsAllowed condition stays the same, and no public surface changes. I still need to search the rest of the class for any other `_sw` uses the compiler would flag, and check whether any reflection or serialization refers to the field by name, though that seems unlikely. A test adds little. Existing coverage, if any, of SmsAllowed returning false and showing the SmsLimitReached warning, and of ResetSMSCounter, should keep passing unchanged.